Today the host runs a story mission given on the command line without any overlay, so the HUD never appears and no skill is ever used. The mission run should also exercise the overlay: load it, wait for the first skill button, tap it once, then let the mission finish.

Right now, when a mission id is passed, Program calls RequestStoryMission and then waits with EngineLoop.RunUntil, for up to 60 seconds, until GUIGameImp.Instance reports missionCompleted. The overlay level "CoreGameOverlay" is never registered. There are no scene files here, so that level is never built, and the player's side of the HUD never gets exercised. I am registering MissionOverlay before the request so that Application.levels holds its builder by the time the game loads the overlay. Then I wait up to 30 seconds for a GUISkillImp to exist. I tap it the way a click would, sending "OnSkillSelected" with RequireReceiver, so that a missing handler fails loudly instead of passing silently.

If no skill button shows within the limit, I skip the tap and still wait for the mission to end. A missing overlay then shows up as a missed tap, not a hang. FindObjectOfType probably only finds active objects, so it should skip the inactive template and return a real button, but that needs a look. A test should pin down that the overlay is registered, that a skill button appears, and that the tap reaches GameManager.OnSkillChosen, which sends a PlayerSkill message.